The quest map tests carry setup they should no longer need. Before SelectQuest starts, the test adds components and data by hand: stage box entries and their labels and sprites, button messengers on the mission reward and the level-up button, and the unit model on the status stage. The scene's own content should now supply these. One AP tweet test also still prints debug lines on every step. I want the tests to add only what the scene really lacks, and to read clearly, so that a failure points at the game and not at the test's own patching.

Right now `Load()` loads SelectQuest, finds the controller, and then patches a lot. It walks the ten children of `StageBoxListRoot`. For each box it fills in a null `stageBoxData` entry and uses the `Need<T>` helper to add a `ButtonMessenger`. It also touches the QuestNo, QuestName, UseAP and Preferred labels and the NewLabel, ClearLabel and Star sprites. After that it adds a messenger to the mission box reward, adds one to the status window's `lvUpBtn`, and looks up `player2` under `UnitStage`. On top of that it touches the mission box labels, the status window labels, the HP and skill labels, and adds the `hanabi2` effect.

The old comment said this layout is the scene's content. Most of it should now come from the scene itself. If the test keeps adding messengers and data entries, it hides whether the scene provides them. The tests then pass on test-made state. So I am cutting `Load()` down to what the scene table still lacks. That is the mission box labels, the StatusWindow labels, the HpLabel and SkillLvLabel on the unit status window, and the `hanabi2` fireworks among the UI effects. With those gone, `Need<T>` has no callers, so it goes too, along with the now-unused `UnitStatusController status` local. Before I rely on this, I still need to check the scene data. The stage boxes need their messengers, labels and sprites, and `stageBoxData` must be filled for all ten slots. If any slot stays null, the stage-selection tests will fail with a null reference, not a clear assertion. The reward messenger and `lvUpBtn` also need checking, since the level-up test presses that button.

I am keeping the lookups that remain, and not dropping every name lookup. The scripts probably find those children by name as they start, and the comment says the scene table lacks them. Removing them would just trade one hidden dependency for a crash.

The map test that places quest icons 200 apart reaches the icon in a roundabout way. It finds `i/Line/0` and then climbs two parents to set the position. That is the same transform as finding `i` directly, but it reads as if the line mattered. I will find the quest icon by its number and set `localPosition` to 200 times `i` on x. Then I look up `Icon` and `Line/0` under it separately, so the layout the path drawing needs is still named. A short comment will say these are the map's icons and their path dots.

In the AP tweet test, the debug `Console.WriteLine` calls print Ap, ApUsed, nowDate, timeScale and WaitInput. They were probably left from chasing a timing problem. The loop ran six half-second steps, three seconds in all. I am replacing it with one `Host.Run(2f)` before the assertions. The risk is that the AP refill and the saved `ChargeTime` need longer than two seconds of simulated time. In that case the `Assert.Equal(10, common.mydata.Ap)` check fails clearly and I can lengthen the run. The status line before "yes" goes as well.

What the tests should pin down stays the same. The scene loads and `mainReady` becomes true, the map layout works with icons 200 apart, and the tweet confirmation refills AP to 10. The save's `ChargeTime` date should also equal `nowDate`'s date. These tests also belong to a wider move to lean on real scene and prefab content. The battle and tutorial tests probably need the same check that their prefabs and scenes now supply what the tests used to add.